Saving a job today writes only the user settings and the zone pixel map into the job's folder. The reference image is lost, so a job reopened later has nothing to compare production against and the operator has to capture the reference again. When a reference image is present, saving a job should also store it, in the same layout that loading a job expects: the repeats together with the invisible extra lines before and after them.

SaveJob builds the job folder path under nqDirectory.pathJobs, writes a copy of the settings without the system settings, and asks ZoneProcessing to save its zone pixel map. Nothing touches Memory.mReference. I'll compute the folder once and reuse it. Then, when Memory exists and Production.ReferenceImagePresent is set, I'll write mReference under nqFile.ReferenceFileName with nqUtilities.SaveBuffer. I won't save only the visible rows. Loading reads a frame that starts NumberOfInvisibleExtraLinesBeforeAndAfterRepeat lines before the first row, so the saved range has to start at minus that count. It ends at RepeatsInReferenceImage times RowsInUse plus the same count. That makes the file round-trip without shifting rows. I still need to check that SaveBuffer treats the end bound the way I intend (exclusive or inclusive). Skipping the write when no reference is present avoids saving an empty or stale buffer.

The existing job test should pin this down. It needs StripeWidthPerCamera set to 8 so the buffer is 8 pixels wide, and it must re-initialise from the config after the settings are saved so the buffers take that size. It then loads a bitmap sized for two repeats of 30 rows plus the extra lines on both sides, at offset minus extra, and marks one pixel that falls in the second repeat. The test should assert that the saved file has the same size and the same pixel. The test's finally block has to clear ReferenceImagePresent so later tests don't save a reference.